The snake boss's wind attack keeps the player's rigidbody in a private field whose name is misspelled, `playeRigidbody2D`. Similar spelling slips sit in identifiers across the codebase. They make the code harder to read and to search. The field should get its correct spelling, and the wind-push behaviour must not change. This is a readability fix only.

When the wind blast starts, the snake boss stores a target in `player`. That is the mount if the player is riding, otherwise the player on foot. It also caches that target's `MovementController.PlayerRigidbody2D` in `playeRigidbody2D`. On each physics step while `windPush` is true, it checks whether that rigidbody's x velocity is zero. If it is, it applies a leftward force through `player.MovementController.PlayerRigidbody2D`. I'm renaming the field to `playerRigidbody2D`. The rename is only correct if every read and write moves together, so I change the declaration, the assignment, and the velocity check at the same time. The field is private, so no other class should depend on the name. I'll still search the project to confirm nothing else references it.

The force call goes through the movement controller rather than the cached field. Switching it to the cached field is tempting, but this is a pure rename, so I leave that line alone. There is no logic to test. A clean compile is the check, plus a quick run of the wind attack to see that a standing player is still pushed left.